The battle unit list items, built from the "BattleUnitListItem" prefab for the own and enemy unit menus, come up without their unit icon gadget. Each item needs its unit icon populated from the shared "[Gadget]UnitTeam" prefab so the battle team lists show units properly.

Right now "BattleUnitListItem" is declared as a bare View of UnitCatalogListItem with nothing else configured. The two unit menus point their m_Adapter.m_Prefab at it, so every list entry comes out as an empty catalog item. UnitCatalogListItem probably has an m_GadgetUnit field that is not filled here, and the item has nothing that receives the unit team gadget. What is missing is the wiring in the view definition.

I plan to mark m_GadgetUnit with None so it is explicitly left unset. Then I will link the "UnitIcon" child to "[Gadget]UnitTeam" through ReceiveLinkPrefab, with awake: true, so the gadget is attached when the item wakes. That matches how the builder already chains Child, Ref and Asset on the menu prefabs, and it avoids duplicating the gadget's structure inside this item. I still need to check that a "UnitIcon" child exists, and that ReceiveLinkPrefab behaves correctly when it runs on awake. A test should build the prefab and check that UnitIcon holds the linked gadget while m_GadgetUnit stays null.